The main menu has no way to reach the journal of finished games, so a player cannot look back at past victories or defeats. The menu needs a journal entry, placed just before Credits, and the menu test has to expect it.

The main menu test asserts the exact ordered names of the entries in MainMenuItemsContainer: new game, load, join, settings, mods, resources export, credits, exit. The journal window is being wired up so a finished game can be listed there and opened from the menu. A victory test reaches it by sending OnClickMainMenuJournal to the menu. The menu's item list therefore gains a "MainMenuJournal" entry, and this test's expected sequence has to include it or it fails on the new item.

I place it between MainMenuResourcesExport and MainMenuCredits because that is where the task places the entry, just before Credits. The order is probably defined outside this test, so I should confirm it there and not just assume it. I keep the assertion as one exact ordered comparison rather than a looser "contains" check. That way the test still pins down both the presence of the journal entry and its position among the others.